Particle emission code throughout the game selects effects by raw integer keys into the particle system registry (4 for the portal's large aura, 8 for tread smoke, 2 for aura, and so on). The numbers say nothing about which effect is meant, and reordering the registrations would quietly break callers. Every emitter, the player included, should name the effect it wants, with behaviour left unchanged.

Right now the player emits portal sparkle into particleSystems[4] while the portal tween runs. It emits eight dust puffs into particleSystems[8] on jump take-off, and more into [8] every tread-smoke tick when not jumping. The manager's constructor registers assets under hand-typed integers, and they are not in order: 11 (buildingFragments) is added before 8. That is why several call sites carry comments like "index 2 must be the aura particle system". Nothing ties a number to an asset except memory. I'll introduce a named enum whose values match the current keys, so 4 stays AuraLarge and 8 stays TreadSmoke. The dictionary is still keyed by int, and other code probably still looks up by int, so I cast rather than rekeying the dictionary. That keeps the change mechanical and the rendered effects identical.

Every caller has to switch over together: the player, falling star, the small aura emitters, ice/fire aura, skull smoke, the collectible burst, the orbs and the manager's registration. Then the now-stale "index N" comments can go. The edge case is getting an enum value off by one, especially BuildFragments at 11. A test should check that each enum value resolves to the same asset as before.